The reference-building grid no longer builds against the current calculation library. The "what to calculate" values it uses to load the three certification outputs (existing building, design calculation and reference building) use names the library no longer provides. The row structure's constructor also does a redundant self-reset. I want the grid to compile again and to load the same three outputs under the current names, so the existing-building, design and reference EPgl figures keep coming from the right result sets. New rows should still start empty except for their number format.

The grid builds three `clCertificazione_OUTPUT` objects for the same `GUID_Certificazione`. Each is told which result set to read through an `E_COSA_CALCOLO` value: `EDIFICIO_REALE` for `cert_ca`, `EDIFICIO_PROGETTO` for the design output and `EDIFICIO_RIFERIMENTO_EPgl95` for the reference building. The enumerations in the shared library have been renamed across the board. The sibling grids are moving to values like `ORARIO`, `E_SINGOLO_SERVIZIO.H/W/C` and new generator category names. This grid therefore no longer resolves its constants. The fix is not just a spelling change. Each call has to land on the member with the same meaning. The existing-state output maps to `Legge90_STATO_DI_FATTO`, because `cert_ca` carries the existing-building values plus both sets of limits. The design output maps to `CALCOLO_DI_PROGETTO`, and the reference building maps to `Legge90_EDIFICIO_RIFERIMENTO_PROGETTO`. I want to check the enum definitions to be sure these are the closest matches and not merely similar-looking names. Swapping two of them would still compile but would put the wrong EPgl in the wrong column.

In the `E_RIGA_ValoriCalcolati` structure, `New` assigns `Me = New E_RIGA_ValoriCalcolati` before setting `format`. A structure's fields already start at their defaults, so that reset adds nothing. It is also doubtful as a construct in VB and may not be accepted by the compiler. Dropping it keeps the behaviour: every `Double` stays zero and only `format` takes `formatDecimali`, which defaults to "#,##0.00". I'll reword the comment to match. I could move the defaulting into a factory, but that would change every caller for no gain.

I'll keep the rest of the loading flow (`CaricaDaXML` on each output) unchanged. A test should check two things. A freshly constructed row has zeroed `EdRif_PRO` and similar fields, with the requested or default format. Each of the three outputs reads the result set matching its role, with reference and design values kept distinct for a certification where they differ.